When a unit joins the player, the radio notification shows the unit's name in yellow-green, but its icon uses the generic entity image rather than the unit's portrait. Other places, such as command icons, show portraits. The join notification should show the joining unit's portrait as well.

Once the unit is flagged to join, the code plays the join sound if PlaySoundWhenJoin is set. It then calls SelectionController's ShowPointNotification at Entity.Cell with the "JOIN:RADIOMSG:1" text, formatted with GetDisplayName(), in Color.YellowGreen. The image it passes comes from GetImage(). That makes the join message look unlike the other spots that show a unit's picture. The command classes are moving from GetDisplayable() to GetPortraitImage(), and the engineering-advance image already uses GetPortraitImage(), so portraits are the shared choice. I'll pass (Entity as ZXEntity).GetPortraitImage() and leave the sound, the text, the color and the following team switch to ZXTeamType.Player untouched.

The cast to ZXEntity is unchecked here, just as it was before, so nothing new can go null on that side. Whether every joinable unit has a portrait, and how ShowPointNotification handles a null image, still needs a look. A test should trigger a join and check that the notification's image equals the entity's portrait image.